The custom workflow action code block that finds a patient document by its MRN and TYPE indexes, and adds the document when none exists, no longer builds against the current document business layer. The document manager's cache and search methods now take their filtering options explicitly, and this block still calls them in the older, shorter form. The block should compile again and behave as before: look up the MRN and TYPE user-defined index types, search for an existing document, and otherwise create a new one with the full list of property types. This matters because the workflow is unusable until it builds.

Today this block calls three BLDocumentManager methods with short argument lists. It calls SelectPropTypesFromCache with nothing when it builds a new Doc for a missing document. It calls SelectDocumentInfoIdListBySearchCriteria with the criteria list, false, 1, 1 to see whether a matching document already exists. It calls Read_Document_Property_Type_BySystemName_FromCache with only "MRN" or "TYPE" before it adds search criteria. The business layer now expects these options to be spelled out, so the calls have to supply them. The standard code blocks in the same workflow area are being moved to the new shapes in the same pass: SavePropValuesToDoc takes a property category, and UiController.Log takes a console type.

I fill in the values so that the behaviour stays what the block relied on. SelectPropTypesFromCache gets nulls for its five filters and false for the last flag, which should return the unfiltered list. The search keeps false, 1, 1 and adds false, false, true. The property-type lookups ask for PropType.Static_Type_Enum.ALL within PropType.EnumPropertyCategory.UserDefined, because MRN and TYPE are user-defined indexes. I am inferring that these values match what the shorter calls used to resolve to. Before settling on them I still need to check each parameter's meaning in the manager, above all the three trailing booleans on the search.

The lookups narrow by category, which leaves one edge case. If either index exists only under some other category, the lookup returns null and the existing WorkflowException ("index: MRN does not exist" or "index: TYPE does not exist") fires. That is acceptable, but it should be confirmed against real configuration. A test should cover both paths. In the first, a document with matching MRN and TYPE values exists and is returned. In the second, no match exists, so GetDocumentToUpdateFromSearch returns null and a new document is created carrying the complete set of property types.